The timer's sound settings break when the app runs outside the device, for example under the desktop test suite. The default AlarmClock.wav is looked up in the wrong folder, the sound list misses the .wav files next to the executable, and the sound picker does not reliably follow the "play sound" checkbox. Sound selection and the default alarm should work the same on both.

The options form builds its sound list by calling FindFiles on the folder that GetDirectoryName returns for the executing assembly's GetName().CodeBase. On the desktop runtime CodeBase is a file URI, not a plain path, so the folder it gives is wrong and the sounds next to the executable probably never show up. The same expression builds the default msSoundFile in the timer form, so the alarm points at a bad path there too. Assembly.Location is a real file system path, so I will use it in all three places rather than strip the URI prefix myself. The display name in FindFiles is also cut at the last backslash by hand. IO.Path.GetFileName gives the same result for backslash paths, handles any separator the platform uses, and is easier to read.

ChkSound_CheckStateChanged turns CboSound on or off, but I am not sure CheckStateChanged is raised in every case I care about. I will also hook CheckedChanged to the same handler. It may run twice per click, which does no harm because it only sets Enabled. A test should check that the default alarm is played from the application folder as AlarmClock.wav, and that ticking the checkbox enables or disables the sound combo.